The type metadata attributes in the Sdk.Ebx classes, such as ATEnumerationInput, clutter every literal argument with redundant (ushort) and (byte) casts. They are hard to read and review. The attributes should use plain literals while the stored metadata values stay exactly the same.

The EbxClassMetaAttribute in ATEnumerationInput currently spells its arguments as (ushort)49, (byte)8, (ushort)24, and each EbxFieldMetaAttribute wraps its type id and trailing zero in (ushort). These are compile-time constants, and every one fits its target range: 49, 16627 and 0 fit a ushort, and 8 fits a byte. So C# converts them implicitly, and the casts add nothing but noise. The same pattern sits in ATCompareFloatCondition, ATCompareEnumerationCondition, ATDebugDrawTrailAction, ATCompareFloatRangeCondition and other files, so I am cleaning them up together.

I keep the u suffix on offsets like 32u, so those still bind as uint. I also keep (System.Type)null. A bare null there could become ambiguous if the constructor has overloads, so I leave that cast alone. The one risk is overload resolution. If either attribute has a constructor taking int, unsuffixed literals could bind to a different overload. I still need to check the attribute constructors. A test should read the attributes through reflection and confirm the type ids, alignment, size, offsets and flags are unchanged.